The mutual-information code in this demo is full of casts that do nothing. Counts are wrapped in `(Double)` before being divided by a value that is already a double. Point coordinates are wrapped in `(float)` even though `PointF` accepts them without it. This noise repeats across all three copies of the calculation and makes the arithmetic harder to read than it needs to be. Separately, `ChainControlTask`'s parameter name does not match the comment that describes it. I want these spots tidied so the code reads cleanly, with results and plotted points exactly as they are now.

The same mutual-information loop appears three times. There are two worker variants around offbase+off-1, plus the single-threaded loop over m that writes _points[m-1]. Each copy copies the integer count n into nn and then divides each histogram count by nn to get pxy, px and py. Each one ends by building a PointF at (index*10, 480-70*mis). Every operand is explicitly cast: (Double) on n, on entry.Value and on the _histogram lookups, and (float) on both PointF arguments. None of these casts changes the type the expression would have anyway.

I first check that dropping them is purely cosmetic. nn is a double, so assigning n to it is an implicit widening conversion. In entry.Value/nn and _histogram[...]/nn, the right operand is a double, so the integer on the left is promoted and the division is done in double arithmetic exactly as before. That is the one place a missing cast usually bites, through integer division, and it cannot happen here because nn is already double. For the point, (offbase+off-1)*10 and (m-1)*10 are Int32 values that convert implicitly to float. mis is a float, so 480-(70*mis) is already a float. The implicit int-to-float conversion is the same conversion the explicit cast performed, so the coordinates stay bit-identical. I am leaving the (Single) around Math.Round alone, because that one narrows a double to a float and the compiler requires it.

I apply the same edit to all three copies rather than pulling the calculation into a shared helper. The three loops differ in how they index _points and in what follows them, such as signalling _cdEvent in one worker. Refactoring them into one method is a bigger change than this cleanup warrants, and it would risk behaviour in the threading paths.

The other fix is the parameter of ChainControlTask. It is currently named ix, while the comment at the top of its body says "Index off marks that worker as done". The callers in the worker code also think of that value as off. Renaming the parameter to off makes the comment and the code agree. The body only uses it to set _bits[off] = 1 before scanning the eight slots, so the rename affects nothing else inside the method. Any caller that passes the argument by name, as ix:, would stop compiling. Callers probably pass it positionally, but I still need to check every call site.

No test should see a difference. A useful check is to run the single-threaded path and the threaded paths on the same input before and after, and compare the _points arrays element by element for exact equality. The timing labels will vary between runs, but the plotted points must not.